In the test-database entry grid, picking a result or a fault from a combo cell does not work properly under Mono. Once a cell has been answered, choosing a different item does not stick, so a user cannot change OK to NOK or swap one fault for another. The dropdown also opens at whatever was last picked in another row rather than at the cell's own value. Users need to pick and re-pick freely and see Names in the grid. The saved run must store the right IDs, and a loaded run must show Names and be correctable and saveable again.

Right now the grid handles faults in two places. `dgv_CellFormatting` looks up the cell's value among the `Faults.Fault` items in the combo cell's DataSource and shows the matching Name. `dgv_CellValueChanged` does the reverse: as soon as a Name is chosen, it replaces the cell's value with that fault's ID. The idea was that the cell always holds an ID, which `TestRow` reads directly, while the user only ever sees Names.

The trouble is how Mono treats combo cells. A Mono combo cell keeps the chosen Name as its value, and once it holds an ID it takes no other item. So the conversion in `dgv_CellValueChanged` is exactly what locks the cell. The first pick works, and every later pick on that cell is lost. A second quirk is that Mono's combo editor opens at the item last chosen in its list, not at the item the cell holds. That is confusing on its own, and it gets worse now that re-picking has to work.

I could try to rescue per-cell conversion, for example by converting later or by using display and value members. But the existing comment already says Mono keeps the chosen Name as the value, so any scheme that leaves an ID in the cell while the user edits runs into the same wall. Instead I'll let the grid hold Names the whole time and convert only at the edges. A single `MapFaults(bool toId)` walks every `DataGridViewComboBoxCell` in every row and swaps each value that matches a fault for its counterpart: Name to ID when `toId` is true, ID to Name otherwise. It runs with false right after `TestRow.Build` fills the grid on load. In the save routine it runs with true just before the loop that reads each `TestRow`, and with false again straight after that loop. The second call comes before the insert's try block, so the grid goes back to Names whatever the database does. Both event handlers become unnecessary and their hookups in the designer code go too. In their place I hook up `EditingControlShowing`. When the editor is a ComboBox and the current cell holds a string, that handler sets the combo's SelectedIndex with `FindStringExact`, so the list opens at the cell's own Name.

There are a few edge cases. Unanswered cells hold nothing that matches, so `FirstOrDefault` returns null and the cell is left alone in both directions. When mapping to IDs, a cell that somehow already holds an ID does not match any Name, so it is skipped, and the same goes the other way. The ID comparison uses `Equals` on boxed values, so the ID type that `TestRow.Build` puts into the cells has to be the same as `Faults.Fault.ID`. That probably holds, since the old formatting code relied on the same comparison, but it is worth a look. If `FindStringExact` finds nothing it returns -1, which clears the selection rather than showing a wrong item. `TestRow.Value` still has to read IDs, which is why the mapping wraps the read loop. I should also check that nothing else reads the combo cells between load and save while expecting IDs.

The test should drive the combos the way a user does. It should set the current cell, begin editing, and choose items in the editing ComboBox. It must include re-picks on the same cell: OK then NOK, and one fault then another. After saving, it should assert that the cells' FormattedValue still shows "NOK" and "Głośna praca", and that the stored product, state, results and comments hold the expected IDs and numbers. A second test should load a saved run, correct it, and store it again, to prove that the load mapping produces editable Names.